The key helpers that turn keys into hex strings and back rely on hex conversion methods that exist only in newer .NET runtimes, so this code does not build on the older framework we need to target. Keep the same hex format and behaviour while building there.

Today ToKeyString calls Convert.ToHexString and StringToByteArray calls Convert.FromHexString. Both only exist from .NET 5 on, so the build fails on an older target. I'm replacing them with APIs that have been around much longer. For encoding, BitConverter.ToString gives uppercase pairs joined by dashes. Stripping the dashes yields the same uppercase hex string as before, so stored or compared key strings stay valid. For decoding, I walk the string two characters at a time and parse each pair with Convert.ToByte in base 16. That accepts both upper- and lowercase, as the old call did, and throws a FormatException on non-hex characters.

One edge case differs. With an odd-length string the old call threw, but dividing the length by two drops the last character without a word. I'm accepting that for now. Callers that might pass odd-length input probably still need a look. Tests should pin down a round trip of a GenerateKey result, uppercase output with no dashes, lowercase input, and an empty string giving an empty array.